The solar target display control and its sibling WinForms controls no longer fit the rest of the application. They still sit in the old GARMEREL.WinForm.Controls namespace, while the host code and new navigator pieces live under RM. The control also still asks for the Normal, Custom and Uniform draw styles, but the draw style type it reads offers Default and ModuleOnly. The controls need to build and behave as before under the new naming: a full workspace view with background and rulers, and a module-only view with no rulers whose exported bitmap is cropped to the modules.

Today the control branches on three draw styles. In PaintToGraphics, Normal or Custom clears the surface to white, works out whether the view is scrolled, and draws the workspace frame in scrolled coordinates. Rulers are drawn for any style except Uniform. The Bitmap property treats Uniform specially: it sizes the render to WorkspaceBoundsInPixels, paints, and then crops the result to ModuleBounds. Otherwise it uses the control's own Size. The doc comments describe the same three-way split.

The need comes from the names, not from the behaviour. Normal and Custom always took the same path in this control, so they fold into one Default value. Uniform was really "draw only the modules", which ModuleOnly now says. I map Uniform to ModuleOnly wherever it appears, both in the size choice and the crop in Bitmap and in the ruler check in PaintToGraphics. I replace the Normal-or-Custom test with a single check for Default. I considered keeping the old names through aliases or casting the enum by value, but that would hide the mapping and break quietly if the values are reordered. Naming the new members directly keeps the compiler honest. The doc comments on Bitmap and PaintToGraphics get the new names too, so they do not point at values that no longer exist.

The branch structure stays the same. The clear-and-scroll branch is a positive test for Default, and the ruler branch is a negative test for ModuleOnly. If the type has any value other than those two, it would still skip the white clear and still get rulers, just as an unlisted value did before. I'll check the full member list rather than assume there are only two. The namespace moves to RM.WinForm.Controls in every file of this group, including the partial SolarTargetControl and its designer-side pieces. A partial class split across two namespaces would become two unrelated classes. The ruler setup probably needs its orientation and alignment names brought in line as well. Its custom scale mode setting has to go.

A test should pin down that Bitmap in ModuleOnly returns an image sized to ModuleBounds, that it returns null with no target, and that in Default a paint clears to white and keeps both rulers.